In the scanner user array code, several byte indices are written as screen-offset constants: `_ScreenOffsetHostConnectionLost`, `_ScreenOffsetCleaning` and `_ScreenOffsetScannerInfo`. These constants name display memory pages, not positions in the user array. They happen to equal 14, 11 and 13, which is why the code works, but a reader has to look up each value, and the comments currently carry notes explaining what the constants resolve to. The indices should read as plain byte positions so the layout of the array is obvious. Moving any display page should never be able to shift user-array bytes.

Today the block that writes the firmware version into the user array copies the version characters into bytes 11 to 13. It then clears the following byte through `ua[_ScreenOffsetHostConnectionLost]`, with a comment noting that the constant is 14. When the device returns a null or short user array, a fresh array of `_SizeOfScannerUserArray` bytes is built: byte 0 becomes '?' and the remaining slots are zeroed. Bytes 11, 13 and 14 are addressed through `_ScreenOffsetCleaning`, `_ScreenOffsetScannerInfo` and `_ScreenOffsetHostConnectionLost`, and a comment explains that these resolve to 11, 13 and 14. The "Wrote scanner user array" log line also reads its last character through `_ScreenOffsetHostConnectionLost`.

The problem is a coupling between two unrelated things. The constants are screen offsets for display memory pages. Their values overlap with user-array positions only by coincidence. If someone renumbers a memory page, the user-array layout silently changes, and the bytes written to the device change with it. The comments that translate constants back into numbers show the indirection is already confusing. I'll use the literals 11, 13 and 14 directly and drop the "resolves to" notes. The neighbouring lines already use bare indices (pv[6] into ua[11], `_ScannerUserArray[12]`), so this matches the surrounding style. A separate set of named user-array offsets is an alternative, but the rest of the block indexes numerically, and one small part named differently would be inconsistent. The same cleanup of borrowed screen-offset constants is happening elsewhere: rectangle sizes, memory page numbers, standby-time bounds, font sizes, and the zero-to-space replacement in lost-image text files. This file just needs to stay consistent with that.

Behaviour must not change. The indices stay at 11, 13 and 14, so the bytes written to `_Device.UserArea` are the same. One comment claims the empty-array block sets bytes 0 to 14, so the array is assumed to be at least 15 bytes. I won't assert `_SizeOfScannerUserArray` itself. The log format string stays as it is. It still omits byte 4 and prints byte 14 as the fourteenth value, which its comment already describes. The constants themselves are still used elsewhere for page numbering, so they stay.

A test should check two cases against fixed expected bytes. First, an empty or short array from the device produces '?' at byte 0 and zeros at 11 through 14. Second, after writing a version, bytes 11 to 13 hold the version characters and byte 14 is zero. Ideally the test also shows that changing a screen-offset constant no longer affects these positions.